In several context classes, local variables have vague names such as `num` and `i1`, which make the code hard to follow. The installed-package lookup's loop bound is one of them. Each should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

The package check gets the current activity through `unityPlayer` and asks its package manager for `getInstalledPackages`. It stores the list's `size()` in a local called `num`, then loops over each entry comparing `packageName` to the target with `CompareTo`. The name `num` says nothing. The value is the number of installed packages, so I'm calling it `count`. The loop's condition stays strictly `i < count`, so iteration and the match test are unchanged.

This is part of a wider naming cleanup across the contexts. In the quest context, `i1` becomes `level`. In `UpgradeContext`, `num` becomes `stage` (including its doc comment) and the delegate parameter `i` becomes `level`. I'm choosing a plain rename over reshaping the loop so behaviour can't drift. The only thing to check is that no other use of `num` remains in this method, so it compiles. No test change should be needed. An existing package-detection check, if any, should still pass.